After moving to the last page of an eight-page album and then switching to another group tab, choosing a sheet style in the layout dialog (レイアウト設定) and pressing 適用 should apply that style to the group now on screen, so every page ends up with the chosen sheet. It should not silently land on a page left over from the earlier group.

When the album tab changes, in both the main form's handler and the Thumbnail class's, the code restores the old tab's data, sets m_AlbumTabIndex, loads the new group with AlbumMultiShowSetData, and calls SetTabIndex. It never updates cPublicVar.m_SelectedPageNum, so after btnLastPage the selected page still points at a late page of the previous, longer group. The layout dialog probably works from m_SelectedPageNum when it applies a style, so 適用 lands on a stale page instead of the group being shown.

I'll reset m_SelectedPageNum right after AlbumMultiShowSetData, once m_PageNumL holds the new group's left page. When m_PageNumL is 0 I fall back to page 1. Fixing this at the tab switch means the dialog and anything else reading the selected page see a consistent value, rather than patching the dialog alone. Both handlers share the same code, so both get the same change. The test opens eight pages, goes to the last page, selects group 2, and picks the PicSheet1 option that differs from page 1's current tmSelectedPicSheetNum. It then presses btnAdapt and checks that every page up to m_TotalpageNum carries that sheet number.